The comments on the constant groups in the `Sm` interop class still name the native C-style structs and fields, such as `SmRenderOptions.units`, `SmScanStatus.state`, `SmRoot.kind`, `SmBand4.target` and `SmEvent.type`. The C# wrapper types the code actually uses have different names. Someone reading a constant can't tell which managed type and property it belongs to without looking it up. Each comment should point at the managed type and property that holds the value, so the constants map to the code that consumes them. The constant values and names themselves should not change.

The `Sm` class collects the numeric constants that cross the native boundary: log levels, gfx flags, units and size basis, scan states, volume kinds, surface kinds, view kinds, pointer modifiers, target kinds, event types and clear outcomes. Most groups have a one-line comment naming where the value lives. Those comments use the old native spellings, like lower-case snake fields (`gfx_flags`, `size_basis`), and struct names that no longer match the managed side (`SmRenderOptions`, `SmScanStatus`, `SmRoot`, `SmRenderSurface`, `SmBand4`, `SmEvent`). Elsewhere the managed code reads `progress.State` on an `SmScanProgress`, so at least some of these already have PascalCase homes under different type names.

I'll rewrite only the comments so each names the managed type and property: `SmInitOptions.GfxFlags`, `SmViewOptions.Units`, `SmViewOptions.Mode` for the size basis, `SmScanProgress.State`, `SmVolume.Kind`, `SmViewDesc.SurfaceKind`, `SmViewOptions.Kind`, `SmPointerEvent.Modifiers`, `SmTarget.Kind`, `SmViewEvent.Kind` and `SmClearResult.Outcome`. I'm not renaming the constants, because call sites across the project use names like `Sm.ScanRunning` and `Sm.ViewBlocks`. Renaming them would ripple through interop code for no gain. The values must stay exactly as they are, since they mirror the native ABI. I still need to check each target property name against the struct definitions so I don't swap one stale reference for another. That matters most for the size basis, which I'm attributing to `Mode`.

The same cleanup pass touches other files. `SmScanState.Idle` is mapped to `Sm.ScanRunning`, which is misleading, so I'm renaming that member to `Running`, and `ScanSession` has to follow in its switch. While I'm there, a few vague locals get clearer names: `ok` holding a return code becomes `rc`, and `grid2`, `wat`, `wsMs`, `rnTab` and `fin` get descriptive names. The `Focus` handler in `WelcomeDialog` shared its name with the inherited `Focus` method, so I'm renaming it to `FocusNextOnLoaded`. `AutomationScript.Parse` can pass `error` straight through by ref instead of copying it through a temporary. The result has to be the same, because `Parse` sets it to empty first and `ParseCore` only writes it on failure.

Most of this has no runtime effect, so a test mainly needs to confirm behaviour is unchanged. The scan-poll switch should still return null while a scan is running and still handle the failure case. `AutomationScript.Parse` should return an empty error for a valid script, and the failure message for something like "wait-scan" with a non-numeric or extra argument. "welcome" and the ribbon commands should keep parsing to the same numbers. A compile check catches any call site still using `SmScanState.Idle`.